The tests check that game data templates such as skins, sounds, experience and maps load correctly. Global game settings get no such check: map count, per-map fog colours, the energy-focus entries and camera move speed. A bad or missing value would only show up in play. These settings should load from game data alongside the templates, and a test should catch wrong values.

The data-loading test checks that each skin's sound resolves through SoundTemplate and SkinTemplate, and that ExpTemplate and MapTemplate are not empty. Nothing checks the global settings. They are probably scattered constants or read ad hoc. I want one settings object, read from the same data source as the templates and reached through a single shared instance. Then gameplay code and the test read the same values.

The test belongs in the existing loading test rather than a new fixture, because it depends on the same data being loaded. It should pin down the exact current values: two maps, a fog colour list whose length matches the map count, a red channel of 0.9 on the second map's fog, HitBoss values of 1, 2 and 3 in order, and a camera speed of 60. Matching the fog list to the map count catches a map added without a fog entry. The float comparisons use values that should round-trip exactly from data. Callers that read these values from elsewhere still need a look so they use the shared settings.